The sheet designer form keeps its own copy of the basic save dialog, and the same kind of dialog also exists in the RailWay project and the BizUIS library. The copies have drifted apart, so saving a sheet can behave differently depending on where the save is started. All callers should use one shared basic save dialog that lives in the common client library. The designer form should also stop depending on the Target namespace for its layout base class. The outcome is a single dialog whose fixes reach every sheet save path.

SingleSheetBasicForm derives from the fully qualified Cyroto.Client.Target.LayoutBase and imports Cyroto.Client.Target. In three places it builds a SheetDesign.Dialog.DlgSaveBasic: the first save, the save-as insert (which prefills Mode with ModeName and skips reselecting the tree), and the handler that returns early unless the selection's TypeFlag is "@SHEET". Each sets IsRunDialog = true and then configures the table name, visible columns and hidden values. RailWay code has its own RailWayDlgSaveBasic, the DesignSheetEx caller uses the same SheetDesign.Dialog copy, and the RailWay project caller uses yet another copy, Cyroto.Client.BizUIS.DlgSaveBasic. The problem is duplication, not a bug in one call.

I am moving the RailWay dialog into Cyroto.Client.BizUIS.Dialogs as DlgSaveBasic and pointing every caller at it. I fully qualify the type in this file, as the DesignSheetEx caller does, instead of adding a using. That keeps it distinct from the old SheetDesign.Dialog type while both may still exist. LayoutBase becomes unqualified because I remove the Target import. I still need to check that it resolves through one of the remaining usings (Cyroto.Client or Cyroto.Client.BizUI) and is not ambiguous with another type of the same name.

Side effects come with the shared dialog. ShowDialogEx(out bool) becomes ShowDialogEx(ref bool), so any caller using that overload has to change from out to ref. The DEBUG.DebugMode write-back of the outer-field rows goes away, so OutViewSet is only exposed. I need to confirm that the properties this form sets exist on the shared class with the same meaning. Tests should cover three things: the first save inserts one row, save-as creates a second row and leaves the open one intact, and the @SHEET path still does nothing for other selections.